In the StartMenu test scene, the age window's delete-word button is named "ageDelWord", but the method it triggers is named "delWord". The button's name and its handler should match so the scene and the tests click the control by the same name as the action it performs.

The scene builder creates the age window's buttons with a `Button(name, parent, camera, message)` helper. For "sendAgeBtn" and "closeAgeRequest", the object name and the message name are the same. The delete-word button is the one that differs: it is named "ageDelWord" but sends "delWord". This probably matters when the menu code looks up or compares the clicked object by name, or when it is simply expected to follow the same pattern as the other buttons. It is easier to rename the object to "delWord" than to rename the handler, since the handler name probably belongs to the menu component.

The tests refer to the button by name. Both places that click it have to switch to "click delWord". One is the type-delete-send flow. The other is the test that sets "75 " with a trailing space and expects "7" back. The assertions stay the same. The tests should keep checking that one click removes the last digit and leaves "7" in ageText, which now also proves the renamed button is wired up.